A call guest whose input source carries `geri=none` loses that setting when the call is reopened and silently falls back to `pgm`. With `none`, the guest should get neither return video nor return audio. The mixer needs to keep `none` intact so that this mode actually reaches the guest.

When the mixer reopens a call for an input, it reads the existing `geri` value out of `g.Kaynak` with a regex that only accepts `pgm`, `pvw` or `yok`. If nothing matches, it defaults to `pgm` when it builds the new `/arama?oda=...&geri=...` URL. The call page is gaining a fourth mode, `none`. In that mode the page skips the return video canvas stream, as `yok` already does, and also skips `geriSesKur`, so no return audio is sent. Because the mixer's regex doesn't know `none`, an input set to `none` would come back as `pgm` after a reopen.

The smallest fix is to add `none` to the regex alternation so it matches the page's own whitelist. I'll leave the default alone. Ordering is fine: `none` shares no prefix with the other three alternatives. A test should set a source with `geri=none`, reopen the call, and check that the rebuilt URL still carries `geri=none`. It should also confirm that unknown values still fall back to `pgm`.